The track editor assumes a 14-cell-wide grid in dozens of places: array sizes, row stride when indexing cells, the wrap point when laying out the grid, 2x2 block neighbours, and the bounding-box sentinels for the track and decoration area. The game already has a maximum grid size setting, but changing it would break placement, clearing, saving and previews. Every part of the editor, and of the code that reads its tracks, should take the grid dimension from that one setting, so the grid can be resized without hunting down stray literals. At the current size, behaviour must stay exactly the same.

Right now the editor's four cell arrays, `track`, `track_rotate`, `track_block_type` and `track_block_Specials`, are each allocated as `14 * 14`. Every row-major index is built as `place + col + row * 14`. The grid-building loop starts a new row when `currentcount == 14`, and `ShowDecorationArea` recovers row and column with `i / 14` and `i % 14`. The checker pass already loops `GridX` up to `Constants.GRIDSIZEMAX` but loops `GridY` up to a literal 14 and computes `GridX * 14 + GridY`. That mix is the real hazard. The moment the constant differs from 14, the outer bound and the stride disagree, and cells get skipped or misaddressed without any error.

The cause is that 14 does two jobs here, the row width and the row count, and nothing ties it to the constant that already names the maximum grid size. Since the arrays are square (`n * n`) and every formula treats width and height as equal, I'll use `Constants.GRIDSIZEMAX` for both. I considered adding a separate width and height, or a local field on the editor. But the existing constant is already the editor's notion of the maximum grid, and the checker loop already uses it. A second source of truth would recreate the problem I'm removing. Splitting width from height would also mean reworking the square-array assumption everywhere, which is a different task.

The sentinel values need the same treatment. `minX` and `minY` start at 14 so the first occupied cell lowers them, and `maxX`/`maxY` start at 0. With no track, min stays at the grid size and max at 0, so the `GRIDOFFSETSTART` window is inverted and no decoration slot activates. That only holds if the sentinel equals the grid size, so it must come from the constant. The 2x2 paths are where a mistake would hide best. These are the neighbour checks on `gridPlace + 1`, `+ stride` and `+ stride + 1`, the serpentine `blockStart`/`blockStart2` and `startBlockAdd` formulas, the clear loop in the 2x2 removal, and the `BlocksSkip` and `blocksDone` bookkeeping. Every `14` there is the row stride and switches over. Nothing here adds a bounds check on `i + stride + 1` for a piece on the last row or column. That existing risk stays as it is and still needs its own look. The comments that use 14 in worked examples (start 30 giving 30, 31, 44, 45) remain correct at the current size.

This can't stop at the editor. Anything that reads the same flattened arrays uses the stride too. That covers the 2x2 start lookup in `Block3dModelsControl.GetBlockStart2x2`, the bounds calculation in `trackChecker`, the preview offsets and `Get1DCoordinate` call in `MapPreviewManager`, `TrackManager`'s reshape, margin test and start sentinels, and the 2x2 clearing in `PlayerProgression`. All of them must move to the constant together. Otherwise a track saved at one stride would be read back at another.

One thing to check afterwards is that the editor arrays are public and serialized, though hidden in the inspector. A scene or prefab that already holds serialized values may keep its old length even after the initializer changes. Also, the number of `Grid/N` child objects created depends on the layout loop and whatever feeds it. Both probably need confirming if the constant is ever changed from 14.

For tests, the first requirement is zero behaviour change at the current size. The indices touched by placing and removing a 2x2 block at a given start should match what the literal produced. The decoration window for a known track footprint should be identical, and the empty-track case should still activate no slot. A second useful check is to temporarily set the constant to another size. Then confirm that 2x2 quarters land at start, start + 1, start + N and start + N + 1, that the bounding box computed in the editor, checker and preview agree, and that no path still assumes 14.